The mall panel's tabs still hook their clicks directly through NGUIEventListener, while other panels (swap card, mail home) are moving to the project's XUIButton click handling. The tabs should use the same button mechanism so click behaviour is consistent, and the selected tab must still show as checked.

Right now Panel_Mall holds its tabs as a serialized List<NGUICheckbox>. In Start it overwrites each tab's NGUIEventListener onClick with TabDelegate. When a tab is chosen it toggles m_Pages with NGUITools.SetActive and sets isChecked on the tab at index tab - 1, guarded by tab >= 1 && tab <= m_Tabs.Count. I want the click wiring to go through XUIButton.AddClickDelegate, as I'm doing in the swap card and mail panels. So I retype m_Tabs as List<XUIButton> rather than keep the checkbox list and call GetComponent<XUIButton> on every tab in Start.

The checkbox state still matters, so the highlight line reaches it with GetComponent<NGUICheckbox>(). That assumes each tab object carries both components. Retyping the field probably drops the inspector references, so the prefab or scene needs its tab slots reassigned. A test should check that clicking a tab reaches TabDelegate and that selecting tab N shows only page N - 1 and checks that tab.